Deleting or updating a note/invoice configuration record today matches only on its GUID, so the operation is not limited to the company of the logged-in user. In a multi-company setup, each user should only be able to change or remove configuration rows that belong to their own company. Restrict both the delete and the update of ConfiguracoesNotaFatura to the current user's company, so that records belonging to other companies are never touched.

Right now the delete builds a statement against ConfiguracoesNotaFatura whose WHERE clause compares only @GUID to GUID. The update that sets NumeroIncial, ObservacaoPadrao, CasasDecimaisQtde, CasasDecimaisValorUnit and the rest also filters only on GUID. Nothing ties either statement to the company the user is working in. So a GUID that belongs to another company's row would be changed or removed just the same. The table probably has an EmpresaID column, and the user context _userBO already carries EmpresaID.

I am adding an EmpresaID condition to both WHERE clauses and passing _userBO.EmpresaID.Value as a long parameter. I prefer doing this in the SQL over checking the SelectByGUID result in code before deleting. The filter then holds in the same statement that does the work, and the update path gets the same protection without an extra read. One edge case is a missing EmpresaID. Calling .Value on an empty nullable throws, which is probably acceptable because these operations only make sense for a logged-in company user, but it is worth confirming that callers always have it set. When the GUID exists but belongs to another company, the statement now affects zero rows. I need to check how the code after ExecutaComando reads that result, and whether the delete log built from `antes` is still written in that case. SelectByGUID and the other selects probably need the same filter too, and I should look at them.

Tests should pin down three things. A delete or update with a GUID from another company leaves that row unchanged. The same operations on the user's own row still succeed. And the return value reflects that no rows matched.